In the word-placement classes, `AddContent` names its tile parameter `firstTile`. It is called once for every letter placed, not just the first, so the name misleads anyone reading the shifting logic. Rename the parameter to describe what it actually is, with no change in behaviour.

`AddContent` takes a `TileInfo` and a `ContentInfo`. Before calling `ExtendMapInfo.AddContentToTileInfo`, it shifts existing entries in `CurrentMapContentList`. In this file, any entry in the same column at or above the tile's Y moves up by one. The comment already says this covers letters of the same word placed on earlier passes, so the tile is clearly the current letter's tile. Calling it `firstTile` suggests the word's anchor tile, which could make someone think the column check is against the wrong position.

I'll rename the parameter to `tile`. It's private, and the callers probably pass it positionally, which I'll confirm. That makes this a pure rename. The comparisons, the `Direction.Up` move, and the final add all stay exactly the same. The same method appears in two sibling classes: one shifts up, and one shifts left or right around `mapInfo.Center`. Both get the same rename so they read consistently. Because nothing changes in behaviour, existing placement tests should pass untouched.